The standard-domain validators no longer build against the reworked validation plumbing. The validation item's root object is no longer typed as a ModelItem, and the extension-style validation helper calls no longer resolve cleanly. The validators need to build again and report the same issues as before.

This validator passes validationItem.RootObject straight into a Validate overload that expects a ModelItem root. It also calls carrier.ValidatePropertyList as an extension method, with the property names it has collected, such as ModifiedAPIPenetration and ModifiedAPIEntranceHoleDiameter. The validation item's RootObject is probably now declared more loosely, so that argument no longer converts implicitly. The extension-method syntax probably either no longer binds or is now ambiguous with another ValidatePropertyList in scope.

I cast the root to ModelItem explicitly instead of using `as`. A root that is not a ModelItem then fails loudly with an exception, rather than slipping through as null into code that compares against rootItem. I call ValidationExtensions.ValidatePropertyList as a plain static method so that it is clear which helper runs. Behaviour should not change. The sibling validators need the same treatment, including the ValidateWellVpc and ValidateColumn calls. A test should check that carrier validation still raises the same issues for the same properties and path.